In the message panel, the coroutine that fills the friend message list has an unclear two-letter name, `ap`. Nothing about it says it builds the list rows, which makes the panel harder to read and maintain. It should get a descriptive name, and behavior must not change.

`applys` receives a `ResultDTO<FriendMessage>` and starts the `ap` coroutine. According to its summary, `ap` builds one row per frame in three passes: requests, then gifts, then challenge messages. It creates each row from the `UIPrefab/MessgerGird` prefab through `Messgerpool` under `listParent`. The name `ap` hides all of this and reads like an abbreviation of `applys`, which is misleading because the coroutine also handles gifts and challenges. I'm renaming it to `buildRows` to match the summary. I'm keeping the existing coroutine and its per-frame yielding rather than folding the work into `applys`, so the rename stays purely cosmetic.

Because `StartCoroutine` gets the method call directly and not a string name, the only caller to update is inside `applys`. It's probably still worth searching the project for any string-based `StartCoroutine("ap")` or `StopCoroutine` use just in case. No behavior changes, so a test only needs to confirm that the rows still appear in the same order as before.